Under Mono, pressing a dialog's OK button by its mnemonic (for example Alt+O) while a field holds a value its binding refuses still goes on to the checks and the save. A click or .NET refuses it instead. It should behave the same way: nothing saved, the dialog stays open, and the focus stays in the field.

The method walks down ActiveControl through the nested ContainerControls and then validates that control and the ones holding it. For each one it calls OnValidating through reflection with a CancelEventArgs. When Cancel is not set it calls OnValidated. When Cancel is set, it just moves on to the next control and then into the loop over Controls and the rest of the checks. So a value the binding refuses does not stop the OK path, and the record can be saved from the old bound value, or the dialog can close. I'll return false as soon as a validating handler cancels. I assume returning false already means the OK is refused in this method, but I need to confirm that. OnValidated then runs only for controls that pass. Since validation stops there, the focus stays in the field.

The test for the class dialog types a refused year "x5" and calls PerformClick on btnOK. It should then check that DialogResult is still None, the form is still visible, and no Trieda row was written. After that it corrects the year to "1" and presses OK normally.